The status bar column widths do not survive a restart reliably. On machines whose regional settings use a comma as the decimal mark, or with columns wide enough to get a thousands separator, the saved widths come back wrong or not at all. When a bar has no saved widths, the default sizing is also off: a bar with a single tagged column is never sized, and with several tagged columns each one is made too wide. Saved widths should round-trip under any locale, and default widths should split the visible width evenly across the tagged columns.

When saving, each tagged column is appended as ",Tag|width", and the width is formatted with "N2". That format follows the current culture and adds group separators. So a width like 1234.5 can become "1,234.50", and in a comma-decimal culture 286 becomes "286,00". Either way a comma ends up inside a field of a comma-separated string, and LoadSettings splits it into the wrong pieces. Reading back goes through GeneralConvertor.GetDoubleValue, which probably follows the current culture as well, so the format can also change between a save and a later load. I will write with "F2" under InvariantCulture, which has no group separator and always uses a dot. I will read with double.TryParse using NumberStyles.Float and InvariantCulture. I am not fixing this with a different field separator, because settings already on disk use commas. A value that fails to parse gives 0. The existing duplicate-tag behaviour, where Add throws and the empty catch leaves the bar untouched, stays as it is. I also initialise stsBarSettings next to instanceMap. It is probably used when settings are stored or looked up, and leaving it null risks a null reference. Whether anything else assigns it still needs a look.

The default sizing when dInitWidth is 0 starts iTagCount at -1. It then divides the visible width by one less than the number of tagged columns. With a single tagged column the count ends at 0, and the early return skips sizing entirely. Starting at 0 makes the divisor the real tagged count. The early return then fires only when there are no tagged columns or the visible width is not positive, which also rules out dividing by zero. The subtractions for untagged columns and the 10 for shades stay as they are. The comment's example changes from 286 to 211 (900/4 = 225, minus 4, minus 10).

Tests should check several things. Saving then loading under a comma-decimal culture should give the same widths. A width above 1000 should round-trip. One tagged column should now get a width. And 900 wide with four tagged and two untagged columns should give 211.